The movement-writing code is cluttered with casts that add nothing, such as re-casting items of AutoCalCuls to AutoCalCul and double casts on instructions. They make the linking logic hard to read. I want these link statements cleaned up without changing what gets linked.

In both else branches, the code takes the second auto-calculation of one InstructionInsert and adds the IdAuto of another instruction's second auto-calculation to its Liens. Each access is wrapped in "as AutoCalCul". The `as` adds nothing and would hide a type mismatch behind a null. That is only true if AutoCalCuls hands back AutoCalCul items directly, so I need to confirm how it is declared before dropping the casts. If it is loosely typed, dropping them will not compile. If it is typed, the result is identical. I keep the "as InstructionInsert" on Entmvt.Instruction and W_LigMvt.Instruction, because Instruction is presumably a broader type.

The same kind of cleanup applies elsewhere. The cast of genPlanAchat to Instruction goes before reading IdInsttruction, and the double cast through InstructionIU before setting ForceUpdateMaster becomes a single cast. There is nothing new to test. Existing write tests should still show the same IdAuto entries in Liens and the same ForceUpdateMaster flag.